Two things go wrong around switching into VR. First, if the user picks a mode (for example Tour) from the desktop mode selection menu while VR is off, the right-hand ray does not take up that mode's interaction layers when VR is turned back on. Second, the VR built-in tour that waits for the map should play its "Map Opened" narration when the wrist gesture opens the map. Both need to work and be covered by the VR tests.

The wrist-map test currently starts in "VR", "Exploration" and only checks that rotating the left wrist shows the Map Panel at half scale without the Options Panel or the Wrist Hint. That says nothing about tours. The VR built-in tour has a stop that waits for the map, so I want the test to start that tour instead: "Guided Tours", then the second "Tour Entry(Clone)". The same wrist pose should still open the map, and NarrationAudio_VR under the Main Camera should then report clip=Map Opened. That shows the wrist gesture counts as opening the map for the tour and that the narration follows. The existing checks on the panel stay as they are.

For the ray, the layer mask is probably set only when the mode changes while VR is active. A choice made on the desktop then leaves the stale mask on the XRRayInteractor after the switch back. I would have the ray read the current mode whenever VR comes on, rather than copy the mode over at the moment the desktop choice is made. The rig may not exist yet at that point, so copying could miss. The test turns VR off, opens the desktop mode menu, clicks Tour, turns VR back on and waits 3.5 seconds for the rig. It then pins interactionLayerMask to exactly bits 5 and 10, and still expects no errors. Other code that reacts to mode changes still needs a look.